The native-interop records that native calls fill (object handle plus type tag, strings, string lists, byte blocks) have more than one definition: some wrappers use CSNI's versions, others CSWrap's. There should be a single shared definition, so that every wrapper marshals the same layout and a fix made in one place applies to all of them.

Right now this file's GetResponse declares a CSNI.ObjectInfo_Struct, and InternalShortName declares a CSNI.String_Struct. Both are filled through CSWrap.CSNIDTS_* out parameters. Other wrapper files declare CSWrap.ObjectInfo_Struct and CSWrap.String_Struct for the same kind of call. Having two owners for one record invites drift in packing, field order or string handling, and which definition a wrapper gets depends on which file it lives in. I am moving all of them into one set of namespace-level types in Calrito.Dts. Each record uses 4-byte packing and only copies native memory, because the native side owns those blocks. I prefer this over picking one of the nested copies, because neither CSNI nor CSWrap is the natural owner of the other's records.

In this file the change is only the type name on each local. The calls, error checks and mapping stay the same. The CSNIDTS_* extern declarations must accept the shared types, and the old nested definitions need a look so they can go once nothing refers to them. Tests should pin down the following. makeString returns null for a zero handle. ToStringArray and ToByteArray return empty arrays for a zero handle or a zero size. String lists are read pointer by pointer, stepping IntPtr.Size.